Unity object checks across the bird-pet scripts are written with explicit (bool) casts, and in one place an (object) cast. This is noisy and reads oddly next to the rest of the code. The checks should read naturally while existence and destroyed-object semantics stay exactly the same.

In AutoPickupOffGround, the checks on pooledPrefab, body and collision.gameObject all go through (bool) casts. For a UnityEngine.Object, that cast calls Unity's implicit bool operator, which also treats destroyed objects as false. Writing the reference directly in an if or a && chain calls the same operator, so the casts do nothing but add noise. I am dropping them rather than switching to != null or ?. because those would change meaning. != null probably ends up at Unity's overloaded equality, but ?. and an is-null pattern skip Unity's destroyed check, and that can matter for pooled or collided objects.

The same cleanup applies to BirdShocker, DS4StrokeAndFeedControlHints and HeadLock. One case needs care in DS4StrokeAndFeedControlHints: the (object)ftt is FlyToTargetHand becomes ftt is FlyToTargetHand. That is a plain type test and is still guarded by the preceding ftt check. A test should confirm that a destroyed or missing component still reads as false, and that the layer-8 ground touch still queues only once.